The code that builds tree nodes for drawing files no longer matches the data layer. The drawings query and the node it builds still use the old column and property names for the drawing's full path and description. These no longer line up with the regenerated data access classes. Bring this code in line so that drawing files still match their database rows. Each matched file should again get a node carrying the stored path and long description, and its open command should pass the correct path.

Right now this block filters the drawings collection with Query.Fullname.Equal(file.FullName). It builds the node from drawing.Description and drawing.Fullname, and it passes drawing.Fullname as the second command parameter. The data layer now exposes the path as DrawingPath and the long text as DrawingLong. So Fullname and Description are stale names and no longer match the data classes. The same rename is going through the other places that query drawings, which switch FullName to DrawingPath and GUID to DrawingGUID. I'll use the new property names directly and not add any alias or compatibility shim. That keeps every call site on one vocabulary.

I'm keeping the behaviour the same. The match is still by exact full path, so differences in case or path form still produce no node. Only drawings[0] is used when several rows share a path. The node still uses image 35, and the parameter order stays owner, path, true, which the handler probably depends on. Whether the handler reads any field by the old name still needs a look. A test should confirm two things. A file whose path equals a stored DrawingPath gets a node whose last column and second command parameter are that path. A file with no matching row gets no node.